On a display scaled above 100 percent, the behavior that places a window at a chosen corner or at the centre of the primary screen puts it in the wrong spot when the taskbar is at the bottom. A BottomRight window ends up partly off screen, and the centred one sits too far right and too low. The same thing happens with the taskbar margin applied to maximized windows. Windows should land exactly where they do at 100 percent, flush with the screen edge and the taskbar, whatever scaling the user has set.

Right now SetLocation reads the primary screen from System.Windows.Forms.Screen.PrimaryScreen.Bounds and the taskbar from TaskBarHelper.getCurTaskbarSize. It then subtracts the window's ActualWidth and ActualHeight from those numbers to get Left and Top. This only matters when the taskbar is at the bottom. For any other taskbar position the method falls through with Top and Left at zero. The trouble is that Screen.Bounds, and probably the taskbar size too, are in physical pixels, while ActualWidth, ActualHeight and the Left/Top a WPF window accepts are in device-independent units. At 100 percent the two agree, which is why the documented 1920x1080 example works. At 150 percent the screen width is too large by half, so TopRight and BottomRight push the window past the right edge and Center drifts.

The fix is to convert the pixel values into DIPs before any arithmetic. I get a DpiScale from VisualTreeHelper.GetDpi on AssociatedObject and divide the screen width by DpiScaleX. The screen height and the taskbar height are divided by DpiScaleY. I keep these as ScreenWidth, ScreenHeight and TaskHeight locals so every case uses the same converted numbers. I considered multiplying the window size up to pixels instead, but the results feed straight into WPF coordinates, so converting the inputs once is cleaner. Reading the DPI from the window itself, rather than assuming a fixed system value, also follows per-monitor scaling as far as WPF reports it. I update the doc comment to say the conversion happens and that the example figures are at 100 percent.

The maximized-margin behavior has the same bug. It builds a Thickness from raw taskbar pixels. I'll divide the heights by DpiScaleY and the widths by DpiScaleX there too, because a margin is also measured in DIPs. Any other code that mixes Screen.Bounds with WPF sizes probably needs the same check.

Edge cases: the DPI comes from the window, but the bounds always come from the primary screen. A window on a secondary monitor with different scaling could still be off, and I'm leaving that as it is. GetDpi before the window is shown should fall back to a sensible scale, but that needs a look. A test should check that at 100 percent BottomRight still gives Left 1620 and Top 840 and Center gives 810 and 420. At 150 percent the same physical setup should put the window flush with the right edge and the taskbar in DIPs.